The reader example program walks through building a session, showing a QC rule, and saving and loading results, but it never demonstrates the pre-execution check against an instrument. Users who copy the example have no guide for verifying that the reader's incubator temperature suits the protocol before a run. Extend the example to show that check both passing and producing a warning, and print the outcome of each.

Right now the example prints a QC rule string and then goes straight to saving the executed session and loading it back. There is no step that runs a session against a reader before execution. I want to use the simulated reader so the example stays hardware-free. That needs a using for Brimerel.MIP.Simulation. The scenario sets the protocol's MonitoringTemperature to 370 and the instrument's IncubatorSetTemperature to 370, which probably means tenths of a degree, since the comment speaks of 37 degrees. ActualTemperature is a decimal in plain degrees, set to 36.8. Then I add the Incubator option to InstalledOptions, because the check probably skips temperature when no incubator is installed. I run ReaderPreExecutionChecker<ReaderProtocolRules> once, then drop ActualTemperature to 30 and run it again.

Both runs share one information list. I print information.Single().Message, which assumes the first run adds nothing and the second adds exactly one entry. If the checker adds a message for passing runs, or several for the out-of-range reading, Single() throws. It is worth confirming how Run fills the list and what its return value means at 30 degrees, since I label that result "warned". The rules variable and session must already be in scope earlier in Main. A test should confirm that the first run returns true with no information, and that the second run produces exactly one message about temperature.